The `Entities` members such as `Entities.Activity` are no longer plain table-name strings, so the places that pass them where a table name is expected no longer build. This call site in the time-entry column-rights check needs to compile again and keep fetching the activity by key in the same way.

The column-rights logic for the override-rate privilege looks up the row's activity with `DataService.GetByKey(Entities.Activity, ActivityEntity.ActivityKey, row["activity_KEY"])`. If the lookup does not return exactly one row, it falls back to the override-rate `ColumnRights`. `Entities.Activity` is now an entity object rather than a string, while `GetByKey` still probably wants the table name. The related constraint code already switches to `Entities.SheetEntry.Name` and `Entities.Project.Name` where a name is required. I will do the same here and pass `Entities.Activity.Name`.

The alternative would be `ActivityEntity._TableName`, which the attribute arguments use. That form fits attributes because they need compile-time constants, but an ordinary call does not, and `.Name` keeps the call tied to the entity object. Nothing else in the method changes, including the row-count check. I still need to search the rest of the solution for other bare `Entities.X` uses where a string is expected. A test should confirm that a sheet entry with a valid `activity_KEY` still resolves to exactly one activity row.